Each UI test file carries its own copy of the reflection helpers used to read private form controls and fire private event handlers, and the copies have drifted apart. When a control is renamed, some copies return null and the test then dies with a vague NullReferenceException. One copy quietly hands back a default value, and some look only at the form's own class and skip its base classes. I want every UI test file, including the card box tests, to use the same helpers. A missing field or handler should fail clearly and name what is missing.

In the card box tests, three private helpers do the reflection. FieldOf walks from the given type up through BaseType looking for an instance field, public or not, and returns null if it never finds one. Get<T> casts whatever FieldOf finds and reads it. Call walks the base chain for a non-public instance method and invokes it with the form itself and EventArgs.Empty, and throws MissingMethodException if the method is missing. Every use of Call in this file is an event handler such as btnGrade_Click, btnOK_Click or btnMoveSpecific_Click, so in practice Call only ever simulates a click.

The trouble is across files more than inside this one. The hook, search, welcome and other UI test files each have a similar but different version of these helpers. One Get returns default(T) when the field is missing, so an assertion can run against null without any hint of why. Some versions of FieldOf/Field return null, so the failure shows up later as a NullReferenceException on GetValue or SetValue. Some Click/Call versions call GetType().GetMethod once and never look at base classes. Flags also differ, since some include Public and DeclaredOnly and others do not. Fixing one copy leaves the others wrong.

So I want one public static class in the test project that holds Field, Get, Set, Call and Click. Each test file pulls it in with a using static directive, and the local copies go away. Field throws MissingFieldException instead of returning null. Call walks the base chain with DeclaredOnly, and that is fine because the loop already climbs the hierarchy one type at a time. Click is Call with (o, EventArgs.Empty). I could have left the name Call here and given it click semantics, but the shared Call takes arbitrary arguments. If this file kept the old meaning under the same name, a helper named Call would behave one way here and another way in the other files. So in this file every handler invocation becomes Click, and FieldOf becomes Field.

The one spot that needs care is the frmCombo test, which sets resultSet through FieldOf(typeof(frmCombo), ...). Set would resolve the field from the runtime type, and for a plain frmCombo that gives the same result. Still, keeping the explicit Field(typeof(frmCombo), "resultSet").SetValue form changes the least. Get on a missing name now throws before the cast, which is the behaviour I want. The shared Call also searches public methods, which the old one here did not. No handler name used in these tests should collide with a public method of the same name, but that is worth a quick look when it compiles. After the cleanup, the System.Reflection import in this file is probably no longer needed. It does no harm, and I'll leave it unless the other files drop theirs too.

Every UI test file that defines its own helpers has to change together: the hook tests, the search/history tests, the welcome tests, another form test and this one. Otherwise a local static method with the same name would shadow the imported one, or clash with it in overload resolution, and the inconsistency would quietly live on.

The existing tests are the check. They should all behave exactly as before, because for names that exist the lookup is the same. What the refactor should lock down is how failure looks. If a test asks for a field that is not there, it should fail with MissingFieldException carrying the field name, and a handler that is not there should fail with MissingMethodException. Neither should surface as a null dereference or a default value.